When the light fade-in runs, the last frame can overshoot the intended duration, so lights and ambient color end up slightly brighter than their target values before the object is destroyed. The final lighting state should land exactly on the intended end values regardless of frame timing.

In ShowLights.Update, m_curTime grows by Time.deltaTime each frame without limit. The ambient color and the intensities of m_mainLight and m_mainPublicoLight are then set as an initial value plus a per-second rate times m_curTime. On the frame that crosses m_totalTime, m_curTime is already past the duration, so every value overshoots its target by rate × overshoot. A large frame hitch makes the overshoot larger. That frame is applied and then the object is destroyed, so the overshoot stays on the lights.

I'll clamp m_curTime to m_totalTime with Mathf.Min. Since the time can then only equal m_totalTime and never exceed it, the destroy check has to become >= or the object would never be destroyed. The HideLights fade-out has the same pattern and needs the same clamp and >= check. A test should check that with a deltaTime bigger than the remaining time, the lights end exactly at init plus rate × m_totalTime and the object is destroyed on that frame.